Jumping to a shop sub-page from another window (elite, gold coin, crystal or discount-diamond shop) lands on the wrong tab. The parameter passed on is a strengthening-switch value, not a shop tab. Each jump should open its matching shop page.

In JumpWindowUtil, the switch over param turns each EJumpWindow shop entry (EJump_ShopEElite, EJump_ShopECoin, EJump_ShopECrystal, EJump_ShopECash) into an EQiangHuaSwitch value such as EEJingYing or EJinBi. Those values belong to the strengthening tabs, so whatever reads param next picks a sub-tab from the wrong set. That is why the shop jumps go to the wrong page. The fix is to map each case to the shop enum EJumpShop instead: elite becomes EJump_ShopFirearmes, coin becomes EJump_ShopMercenary, crystal becomes EJump_ShopImage, and cash becomes EJump_ShopConsumables.

The trailing comment says the next step opens the enhance tab. I still need to check whether that call, and whatever consumes param, now expect EJumpShop values or need updating to open the shop window. Any param value outside these four cases passes through unchanged, as before. A test should jump through each of the four entries and confirm the matching shop tab is selected.